In the money distribution dialog, a negative amount can be entered for a purse. It passes the "does not exceed the remainder" check, gets added to the distribution list, and then raises the remaining amount instead of lowering it. The text box also shows it in green, as if it were valid. A negative share makes no sense when splitting money across purses. Such amounts should be rejected like any other invalid entry and shown in red.

Right now buttonAdd_Click only checks that the parsed value does not exceed dMoney.Value. If it does not, the click builds a Money with the purse's currency, adds a PurseMoney to mDistribution.Distributions and subtracts val from dMoney.Value. A value like -30 satisfies dMoney.Value >= val, so it goes in, and the subtraction then increases the remainder. txtValue_TextChanged uses the same single comparison to choose green, so the colour matches the add logic and is wrong in the same way.

The fix is to add val >= 0 to both conditions so the colour and the add logic keep agreeing. Zero is still accepted, and so is a value equal to the remainder, which the comment says brings it to exactly zero. I leave those bounds alone. Negatives then fall into the existing else branch and the red path. While I'm here, the list entry re-parses txtValue.Text with plain decimal.Parse, not the already-parsed val. With currency-formatted input that could throw or print a different figure, so I pass val directly. The summary comments on both handlers also need to say "not negative".

A test should check three things. Entering a negative amount leaves both Distributions and dMoney.Value unchanged and turns the text red. Entering 0 and entering exactly the remainder are still accepted. The list entry shows the parsed value for input with currency symbols.